The PostScript restore operator puts saved dictionaries back in the wrong slots when dictionaries have been begun between save and restore, because the stack has grown since the save. Restore should return each saved dictionary to the stack position it had when saved.

Right now restore walks `postScriptContext.Dictionaries` from the top (Count - 1) down to index 2, and hands out `ps.DictionaryStack` entries from index 0 upward, stopping when the saved list runs out. By the existing comment, save walks the same top-down order, so the mapping is anchored at the top of the stack. That only holds if the stack height is unchanged. If a `begin` happened after the save, the top has moved up, and every saved entry lands one or more slots too high. The extra dictionary gets overwritten, and the lowest saved slots are never restored.

I will anchor the mapping at the bottom instead. I walk i upward from 2 and take saved entries from the last index downward, since the last entry saved top-down is the one that belonged at slot 2. Index 2 is a fixed position, unlike the top, so slots line up whatever happened above them. Extra dictionaries above the saved range are left alone. If the stack has shrunk, the loop ends at Count and the higher saved entries are simply not written back. The `j < 0` check still stops the loop when the saved list is exhausted.

A test should save, begin a new dictionary, change a definition, then restore. It should check that slot 2 and the slots above it hold the saved dictionaries in their original order. It should also cover the plain case where the stack height is unchanged.